In the database chooser, clicking a name takes it at once, even if the dialog is then cancelled, so a later OK with nothing picked opens the cancelled choice. The list also shows blank entries. The choice should count only when OK is pressed, an OK with nothing picked should keep the open database, and the list should hold only real names.

Right now Lbx_DBC_SelectedIndexChanged writes lbx_DBC.SelectedItem.ToString into str_DBName on every selection change. Its comment says the name reaches the ini only on OK, but that does not help: str_DBName has already changed. A pick that is later cancelled stays in str_DBName, and the next OK passes it to Change_Ini and Load_INI. The handler also calls ToString on SelectedItem without checking it. That probably throws when the selection is cleared, for example when Items.Clear runs while a name is selected. I am dropping the handler and reading the selection in Bt_DBC_OK_Click instead. I set str_DBName only when SelectedItem IsNot Nothing, so an OK with no name picked leaves the open database in place.

When the list is filled, the loop over str_IN1 adds every slot from 1 to i - 1, including empty ones. I will add only non-empty names, so the test can compare the items directly with {"Erste", "Zweite"} without filtering out blanks.

The test should cover these cases:
- Pick "Erste", cancel, reopen and press OK with nothing picked. Expect no dialogs and Stat1_DB still showing "Zweite".
- Pick "Erste" and press OK. Expect no dialogs, the ini to contain "[NM02]=Erste", and the person from that database to load.